The news configuration exception is referenced by a fully qualified name under `VelleDor.Web.UI.WebControls`. That no longer matches where the type is declared, which is now `VelleDor.Web.UI`. The configuration utility and the placeholder code both need to throw and catch it under its current namespace. Until they do, the news components do not build or test cleanly, and a missing `NewsDb` connection string is not reported properly.

`ConfigurationUtil.GetConfiguration` throws a `NewsConfigException` when the value for "NewsDb" comes back null. It catches that same type to rethrow it. Both spots spell out `VelleDor.Web.UI.WebControls.NewsConfigException`. The exception type now lives under `VelleDor.Web.UI`, so the old name no longer resolves. The fix is to point both the throw and the catch at `VelleDor.Web.UI.NewsConfigException`, and to do the same in the placeholder's catch block.

Keeping the full qualification is clearer than adding a using directive, because this file sits in the `dalbeDor` namespace tree. I am also making `ConfigurationUtil` partial. That probably lets test or support code add members to the class without editing this file.

While I am here, I am dropping the unused `Design` and `CmsUtilities` usings from the placeholder file.

A test should pin down that a missing "NewsDb" setting still surfaces as `NewsConfigException` carrying the "GetConfiguration(NewsDb)" source. The new news tests exercise these paths.